The comments in the adapter display code are full of old tracker references and version stamps, such as "MOZARTNET-2040", "0.6.30 - Bug 78642" and "Bug 81294". They point at a bug database that readers cannot reach, and some say nothing beyond the ticket number. This makes the code harder to follow and keeps stale history in the source. Every comment should say in plain words why the code does what it does, with the ticket numbers gone. Comments that held only a reference can go. No behaviour may change.

Right now the retrieval and display code explains itself through tracker labels. A comment like "//0.6.12:Bug 59151 this is how we set up for no PageBy" has a readable half that is fine and a prefix that means nothing without the old database. Others hold only a label: "//MOZARTNET-421" above the REFRESH_ALL check, "//Bug 81294" above the assignment to _decidePagePlacement.PageSpec, and "//0.6.9 Bug 47978 - put this here instead" inside SetScreenUpdating. In those places the reader gets no reasoning at all, only a pointer to somewhere they can't go.

The cause is plain: the history was written into the source instead of describing the intent. So I'll go through each comment on its own. Where a comment already has a sentence of real meaning, I keep the sentence and drop the ticket prefix. That covers "don't retrieve results if they are in memory already", "tell the grid whether we're refreshing or not" and "set up the fetch and page numbers". Where the comment is only a number, I delete it, since the nearby code and existing comments already explain enough.

A few comments need more than stripping, because what remains would be misleading or empty. The MOZARTNET-2666 note says the report type "is not checked when the ResultInfo is null". Read alone, that sounds like a defect in the current code. The code actually computes bInMemoryCube from DisplayResultAsDataMart and DisplayResultAsCube. So I'll reword it to say the report type is checked too, because a null ResultInfo is acceptable for data mart or cube display. The "0.6.32: Bug 77542 fix broke these results" line sits above the test that excludes PRESENTAS_PIVOTCHART, PRESENTAS_PIVOTTABLE and PRESENTAS_PIVOTTABLE_PIVOTCHART. Its meaning is that pivot presentations are refreshed through the pivot page, not the CSV page, and I'll say that directly. The Bug 78642 remark about refparameters becomes a note that the Invoke through ExecuteStatusDialog guards against problems when refresh parameters change.

The other approach would be to leave the labels and append explanations next to them. That keeps clutter and keeps the dependency on an unreachable tracker. I also won't rewrite surrounding comments that already read well, so the change stays small and easy to review. The same cleanup runs in the pivot table code alongside this file, where notes like "added to fix bug 305169" and "Fix for 295651" get the same treatment. Other files probably carry similar labels and still need a look.

Every edit touches comment text only, and I have to be careful about that. No condition, assignment or call may shift. That includes the nonDisplayReport branch, the InitialExecutionInfo null checks, _grid.Refresh = true and _reportLocation.HasPrompts = true. One spot needs extra care: the bare "//Bug 81294" sits inside the if around enumerator.MoveNext(). When I delete it, the body must still be the single PageSpec assignment, with the braces untouched.

Since behaviour does not change, there is nothing new to test. What matters is that the build comes out identical and the existing display and refresh tests still pass. That includes the paths for CSV versus pivot presentation, refresh with PageBy, and in-memory cube or data mart display. A reviewer should also confirm that no reworded comment claims something the nearby code contradicts.